The interactive polyline command has no working way to close the shape: typing Close should join the last point back to the first and finish. Also, the first arc segment gets its curve on the wrong vertex, and picking a point commits the transaction mid-command.

In the sampling code, when the polyline has exactly two vertices, the bulge goes to index NumberOfVertices - 1. That is the trailing dummy vertex, so the first arc never bends the segment being drawn. A bulge belongs to the vertex that starts its segment, so it should be index NumberOfVertices - 2. The OK branch of the prompt loop also calls transaction.Commit() after every picked point and then keeps looping on the same transaction. Instead, I'll commit only where the command actually ends, as the cancel path already does before it returns.

For Close, the keyword branch today only handles undo, because Arc and Line are switched in the Sampler. I'll add a check of res.StringResult for CLOSE, compared case-insensitively through ToUpper. It drops the cursor-following dummy vertex with RemoveLastVertex, calls jig.Close(), commits and returns. The undo test stays first, so undo still wins. I need to confirm that jig.Close exists and sets the polyline closed, and that Close is registered as a keyword in the prompt options. Tests should pin down that a first arc bends segment 0, and that Close leaves no extra vertex and a closed polyline.